Wherever the code already holds a GameObject, it still goes through that object's `.gameObject` property before using it as the key for its saved original layer. This is redundant. It also makes readers wonder whether `a` is really a component. The layer bookkeeping should key on the object itself, and behaviour must stay exactly the same.

`originalLayers` is a `Dictionary<GameObject,int>`, and in each of the four else branches `a` is read and written through `a.layer`, so `a` is itself the GameObject. Each branch records the current layer with `TryAdd(a.gameObject, a.layer)`, sets `a.layer` to 13 and moves `simplexChannelCollison.gameObject` to layer 10. On a GameObject, `.gameObject` just returns the same instance. The key is therefore identical either way, and the extra hop adds nothing. `TryAdd` still keeps the first saved layer if the same object passes through again. A missing or destroyed object fails on `a.layer` in the same call anyway, so dropping the hop changes no edge case. I could leave `.gameObject` for symmetry with the line on `simplexChannelCollison`, but that one is probably a component reference where the hop is needed. Keeping it here only hides what `a` is.

The same redundancy shows up elsewhere. WhirligigProp's `originalLayers.Add(a.gameObject, a.layer)` calls and DisappearPlatformItem's `effect.gameObject.SetActive(...)` get the same treatment so the pattern does not linger. A test should pin down that after these branches run, each affected object is on layer 13 and its dictionary entry holds the layer it had before. Restoring from `originalLayers` should then return it to that value, exactly as before.